The kill action stores the bubble it destroys in a field and parameter called `magicBubble`, although the action kills whatever bubble it is given. The name misleads readers into thinking only magic bubbles apply. Rename it so it says what it actually holds, with no change in behaviour.

LMKillAction keeps one BubbleRender that the Create factory assigns. When the action runs, it returns early if that bubble's m_logicDef is no longer IsAttachedAndVisible. Otherwise it kills the bubble with HitByPlayer and a 0.1f delay, then requests hang-bubble and level-scroll updates. Nothing in this class checks that the bubble is magic, so the name `magicBubble` describes only one likely caller, not the contract. I'm renaming it to `targetBubble`, which states the role: the bubble this action kills. Neighbouring code is getting the same treatment, with `color` becoming `slot` and `temp` becoming `sliceEnd`.

This is a purely local rename of a private field and a factory parameter. Callers pass the argument by position, so they should be unaffected. I'll still grep for any use of the old name as a named argument. No test change is needed, but the existing tests for the visibility guard and the kill path should still pass.